On the notnotTest form, most per-control event code does nothing. Input boxes and combo boxes do not turn white when they take focus, and they do not return to the theme colour when they lose it. Typing a non-numeric value into the maximum box gives no "Entered value should be numeric" warning and no check at all. The handler bodies exist, but no events reach them. Every one of these handlers should respond to its control's event, so focus highlighting and the maximum-value check behave as their code and comments describe.

Each sub in this part of the form is named after the control and event it should serve: txtMax_Validated, txtMax_LostFocus, cmbAddress_GotFocus, txt_srno_LostFocus, cmbUnit_LostFocus and so on. None of them has a Handles clause. In VB a sub declared like this is an ordinary private method. Unless something calls AddHandler for it, the framework never invokes it. So the GotFocus bodies that set BackColor to Color.White never run, the LostFocus bodies that restore Color.FromArgb(color4(0), color4(1), color4(2)) never run, and the txtMax validation that shows a message box and leaves both axes alone on bad input is dead code.

The fix is to add "Handles control.Event" to each signature, matching the name the sub already carries. I prefer this to a block of AddHandler calls in the load routine, even though the startup code would be a natural place for one. Handles keeps the binding next to the body. It is the normal VB form-handler style. It also follows the BW.DoWork handler in the other part of the class, which already uses it. The catch is that Handles only compiles when the field is declared WithEvents. That is normally true for designer-generated controls, but I still need to check the designer file for each control named here, including XpPanel2_GenPara, Label31 and TableLayoutPanel5.

The same partial class is split across several files, and the matching handlers there need the same treatment in the same pass. For example, txt_sigma_LostFocus and txt_movavg_LostFocus live here, while their GotFocus and Validated partners live elsewhere. The same goes for cmbUnit_GotFocus and SelectionChangeCommitted, the txt_TA_Min and txt_TA_Max GotFocus and Validated handlers, and the BW1 progress and completion handlers. If I wire only one file, the highlighting works in one direction and not the other. I also need to search for any existing AddHandler calls on these events. Adding Handles on top of one would make the handler fire twice.

Some of the subs are empty: XpPanel2_GenPara_Click, Label31_Click, txt_minutes_LostFocus, TableLayoutPanel5_Paint and cmb_PickerOnOff_SelectedIndexChanged. Wiring them costs almost nothing and keeps the set consistent. However, txt_minutes_GotFocus turns the box white and its LostFocus does nothing, so that box will stay white after focus leaves. That is worth a separate look rather than folding it into this change.

The biggest behavioural risk is color4. Once the LostFocus handlers are live, every focus change calls Color.FromArgb with color4's three entries. As the comments already warn, those must be values from 0 to 255 and must be set before any control can lose focus, or an exception surfaces during ordinary tabbing. I need to confirm color4 is filled during startup, before the form can take input. The txtMax check also starts firing for real, so a non-numeric entry will now bring up the message box. I should watch that this does not loop or pop up during programmatic focus changes at load.

A test should tab through each wired control and check two things: the control turns white on entry, and it returns to the color4 colour on exit. It should enter a non-numeric value in txtMax and check that the warning appears and the axis ranges stay unchanged. It should also confirm that each handler runs exactly once per event, which guards against double wiring.